Door swing arcs are missed when the door's geometry is returned wrapped inside its family's instance geometry rather than at the top level. Those doors get no swing from GetArcs and are handled wrongly. Arcs nested one instance level down should be found too.

GetArcs currently filters the geometry element's top-level objects by exact type Arc and keeps those with positive radius. Its own summary says arcs inside GeometryInstance objects are not searched. A door placed from a family usually hands back its symbol geometry wrapped in a GeometryInstance, so the swing arc sits one level down and the result comes back empty. The fix is to flatten: each GeometryInstance is replaced by its GetInstanceGeometry(), and every other object passes through as is. Then the same exact-type filter and radius check apply. GetInstanceGeometry returns the geometry already transformed into model coordinates, which is the space the hinge position is compared in. GetSymbolGeometry would return family-local coordinates.

I go only one level deep. Deeper nesting is rare for doors, and the summary will say the search goes one GeometryInstance deep. The exact type match stays as it is. In the tests, the door helper gets a wrapped option, and one of the two doors in the existing scenario uses it. That pins down that a nested swing is picked up alongside a top-level one.